New purchase slips get their SEQ by taking the highest SEQ already stored for the slip key and adding one. That is not how the rest of the system numbers slips. Purchase slip SEQ values should come from the shared numbering kept in the common DB class, sequence 999 in SEQMF, so that numbers stay consistent with other programs and do not depend on what is left in SITZT. The SEQ lookup also ends its query with a clause that is probably not valid Oracle syntax and should be fixed. The class header comment should describe how SEQ is assigned now.

Today FncSITZ_Insert_Syori opens a transaction and runs a SELECT COALESCE(MAX(SEQ), 0) + 1 against SITZT. The WHERE clause is C_WHERE_KEY with the SEQ condition removed. The result goes to subInsertSlip, which inserts the header and the lines. That number comes only from rows already in SITZT. It ignores the shared numbering, and two inserts running at the same time could read the same maximum. The other programs take sequence numbers from the common DB object, and the slip class already has an mobjcommDB member. So the right source is mobjcommDB.pfcGetSirtzSEQ_999, and the number to use is mobjcommDB.mintSirtzSEQ_999.

I call the numbering before BeginTransaction, so the number is fetched outside the slip's own transaction. Then subInsertSlip gets the fetched value. I do not change subInsertSlip itself. If numbering throws, the existing Catch should handle it, because the call sits inside the Try. I still need to check what that Catch does when mtrnOracle was never started. I also need to check that pfcGetSirtzSEQ_999 uses the connection the slip object shares, and whether it signals failure through its return value. If it does, the result should probably be tested rather than discarded with Call. The header comments for the class and for FncSITZ_Insert_Syori must be changed too, since they still describe MAX(SEQ)+1. FncSITZ_Insert_NonCmmit keeps using the number it is passed.

In fncSeqGet the query ends with "LIMIT 1", which is probably not valid in Oracle. The reader only calls Read once, so ordering by S_DATE DESC, SEQ DESC already picks the newest row. Dropping LIMIT keeps that behaviour without the clause.

Callers now have to set mobjcommDB on the slip object before inserting. In the tests, the fixture should open the connection through clsCommDB with company 901 and the test connection string. Each new slip object should get that same mobjcommDB. Tests should check that an inserted slip's mudtKey.intSEQ equals the number the numbering handed out. They should also check that a second insert gets the next number, not one taken from SITZT.